On the category listing page, article titles are written straight into the page, so any angle brackets or markup in a title change how the list renders. The category breadcrumb link also reuses the raw request value. Titles should display as plain text, and the link should use the same category id as the page query.

Right now `Link` wraps `b.ToString()` in an anchor as is. A title containing `<`, `&` or quotes becomes live markup and can break the surrounding HTML. The header link `classname2` concatenates `Request["cid"]` directly, even though the page already holds `cid` and uses it for the `king_cla` lookup. The link and the title can therefore come from different values. I will use `cid` in the link so both agree, and run the display text through `HttpUtility.HtmlEncode`. The other pages that print `title`, `title2` and guestbook fields are getting the same encoding, so this keeps them consistent.

I encode only the visible text, not the href value `a`. Encoding a URL as text would mangle it, so it needs separate thought. Whether `cid` is validated as numeric earlier in the method still needs a look. A test should render a title with `<b>` and `&` and check that it shows literally. It should also check that the category link carries the same id as the lookup.